The test runner that drives the example game is not deterministic enough for the input, graphics and sound tests that are coming. Each frame it steps seems to depend on how fast the machine is, so anything timed in game time can't be asserted frame by frame. Tests also can't see whether the game asked to quit, can't compare whole screens, and can't start the example with its debug overlay. Disposing a runner also leaves the game's network session thread running. I want frames of fixed length, those checks available to tests, and a clean shutdown.

Right now ExampleRunner builds an ExampleGame with no options and runs one frame. Frames then calls the SDL platform's SdlRunLoop through reflection, because RunOneFrame skips the event loop, and after that calls Game.RunOneFrame. RunOneFrame is the normal MonoGame tick, so the game time it hands to Update probably comes from the wall clock. On a slow or busy machine one "frame" may carry a large elapsed time, or the fixed-step logic may run several updates or none. Tests that count frames for animations, cue lengths or state fades would then pass or fail depending on load.

I want every step to be exactly 1/60 s of game time. So I keep the event-loop step and drop RunOneFrame. Instead I call Game's non-public DoUpdate and DoDraw myself with a GameTime that I build. The runner keeps one GameTime field that starts at zero. Each frame it adds a step of TimeSpan.TicksPerSecond / 60 ticks, with that step as the elapsed time. The integer division makes the step a hair shorter than a true sixtieth, but it is the same every frame, which is what matters. Another option is to set TargetElapsedTime and IsFixedTimeStep and keep RunOneFrame, but the accumulator there still reads real time, so I would rather own the clock. The constructor still calls RunOneFrame once to get the game started, and that is fine because nothing is measured yet. I look up the four reflected members once per call, before the loop, and share one BindingFlags constant.

Tests need to know when the game quits, for example after Back on the title. Game.Exit only sets a flag on the platform, and the platform acts on it the next frame. So I read the platform's private _isExiting int and treat any value above zero as a request. This lets a test check for exit without the runner actually tearing the game down.

For pixels, Pixel and the PNG writer each allocate and fill a back-buffer array. I pull that into one method that returns the whole buffer row by row, and both of them use it. That method is also useful to tests that want to compare two screens, such as the same frame with and without the debug overlay. For that comparison the constructor takes an optional flag, off by default so existing callers stay as they are, and passes it to ExampleGame. That constructor has to accept it, which I still need to confirm.

Disposal is the last gap. Game.Run ends by calling UnloadContent, and the example stops its network session thread there. Since the runner never goes through Run, the thread stays alive after each test and may pile up across the "Game" collection. In Dispose I invoke the protected UnloadContent through reflection after releasing the pad and before Game.Dispose. I should check that UnloadContent can't be reached a second time through Game.Dispose. If it can, it needs to be safe to run twice.

The new input, graphics and sound tests are what pin this down. Clicks must show up on exactly the frame after a press and be gone the frame after that. Animation and cue timings must hold on any machine, because each frame is 1/60 s. Back on the title must set the exit request. Captures with the overlay on must differ from captures with it off. Running the suite repeatedly should also show no leftover session threads.